The outstanding-bills query compares ledger line sides against an enum name that no longer matches the shared one the rest of the domain uses for debit and credit. The debit and credit sums should compile and agree with the ledger's canonical balance-side type.

In GetOutstandingBillsQueryHandler, ledger lines are grouped by LedgerId and each group gets a DebitSum and a CreditSum. Each sum is built by checking l.Side against LedgerSide.Debit or LedgerSide.Credit. The other query handlers now test line sides against BalanceType.Debit and BalanceType.Credit. That includes the pending-bills handler, where BalanceType already drives the net sign. So the side property is probably typed as BalanceType, and the LedgerSide comparisons no longer match that type. I could add a mapping or an alias enum, but that would keep two names for one concept. Pointing both comparisons at BalanceType is the least invasive fix. It keeps the grouping, the anonymous projection and the later dictionary by LedgerId exactly as they are.

The semantics must not shift. Debit lines feed only DebitSum and credit lines feed only CreditSum. Any other side value contributes zero to both. A test should post a ledger with mixed debit and credit lines and assert both sums. Other references to LedgerSide elsewhere in the project still need a look.